The job processors used for gameplay and UI timing have no single consistent way to delay or cancel work. Callers spread across the code use different names for the same two operations, so reading or reviewing timing code means knowing which alias a given call site happens to use. I want every scheduling and cancelling call, including those in the rescue-team UI circle effect, to use one consistent naming. Delays, repeat flags, repeat counts and job names must behave exactly as they do today.

In this UI helper, the circle effect schedules a first circle at once, and if circlesCount is above 1 it sets up a repeating job at 800 ms that runs circlesCount - 1 times. That job is stored on the entity blackboard under str_otherCirclesRunnerJob so removeCirclesEffect can cancel it later. When stopOnClick is set, a job at 1000 ms registers the mouse click listener. Each circle's alpha tween starts from a job at 2300 ms. All of this goes through GameContext.gameplayProcessor using addRunner and removeRunner. Other callers reach the same processor with registerDelayed/unregister or addJob/removeJob, and some use names whose meaning is unclear, such as A. The cause is naming drift, not a fault in behaviour.

I am settling on Schedule and Cancel, plus ScheduleRandom for the one min/max delay overload, which needs its own name. That fits better than keeping one of the old aliases, because none of them is used everywhere and addRunner says nothing about delay. In this file the change is a rename only. The arguments keep their order and values: delay, callback, job name, then the optional repeat flag and count. The returned ScheduledJob is still stored and later handed to Cancel, and Cancel is still only called when the blackboard lookup is non-null.

The processor class itself needs a look to confirm that Schedule accepts the same optional repeat parameters as addRunner, and that no caller still uses an old name. A test should check that a repeating circle job with a count runs the expected number of times, and that cancelling it through the stored handle stops any further runs.